The pen wrapper's enum types are mislabelled, and the names point readers at the wrong concepts. A pen's unit is typed as a text format, its alignment as a matrix handle, its dash cap as a point array, its dash style as a fill-mode value, its line caps as draw options and its line join as a texture image. This makes the pen code hard to read, and it lets callers pass a value of an unrelated kind without any complaint from the compiler. Each pen property should be typed as what GDI+ actually means: unit, pen alignment, dash cap, dash style, line cap and line join. Pen behaviour and status results must not change.

Today NativeBrush wraps a GDI+ pen, but the types on its signatures say something else. The two constructors pass a default TextFormat as the unit to GdipCreatePen1 and GdipCreatePen2. GetKind and SetKind move the pen mode as a MatrixHandle. GetWrapMode returns the dash cap as a PointArray. The dash style goes through FillModeValue, the start and end caps through DrawOptions, and the line join through TextureImage. The native calls still get the right values, because everything is probably just an int-sized enum underneath. The trouble is that none of the names says what the value is, and the compiler will accept a "TextFormat" taken from an image call as a pen unit without anyone noticing.

This has become pressing because nearby code is being given real names. The matrix wrapper's handle, which had the unclear name `c`, is becoming MatrixHandle. That means MatrixHandle can no longer sensibly stand for pen alignment. Path fill mode is moving from WrapMode to GdiPlusFillMode, the warp style from DrawStyle to GdiPlusWarpMode, and image bounds now report a Unit. The pen has to follow, or it ends up using a handle type as an enum.

I'll retype each member to its GDI+ meaning. The unit becomes Unit. Mode becomes GdiPlusPenAlignment, dash cap becomes GdiPlusDashCap, and dash style becomes GdiPlusDashStyle. Both start and end caps, including the two passed to SetLineCaps, become GdiPlusLineCap, and line join becomes GdiPlusLineJoin. I could leave the old types and cast at the call sites, or add aliases. Either way the wrong names would stay on the public surface of the class, and the type-checking benefit would be lost. A straight retype is smaller and more honest. The method names are also odd: GetWrapMode returns a dash cap, GetTransform returns a line join, and GetMiterLimit returns the start cap. Renaming them would touch every caller, so I'm keeping this change to types only. The method names can be fixed separately. SetStartCap calls GdipSetPenEndCap and SetEndCap calls GdipSetPenStartCap. That needs its own look, and I'm not touching it here.

The change only works if the GdiPlusNative declarations for GdipCreatePen1/2, GdipGetPenMode/SetPenMode, GdipGetPenDashCap197819, GdipSetPenLineCap197819, the dash style, cap and line join functions take the same new types. Otherwise overload resolution fails. The same line-cap type also shows up in StatusTracker's custom-cap constructor. Canvas's image-drawing methods and NativeImage.GetImageInfo switch to Unit. I still need to search for other users of the old names, because any leftover caller of GetKind or GetDashStyle that stores into the old type will stop compiling. That failure is what I want, since it surfaces each caller to fix.

The main edge case is values. The new enums must have the same underlying integer size and member values as the old ones did for these fields. If they don't, the marshalled values change silently. default(Unit) in the constructors has to map to the same zero value that default(TextFormat) produced before. I'll check that each new enum's zero member is the intended default, or at least the same numeric value as before.

For tests, I'd create pens through both constructors and assert the status is Ok. Then, for alignment, dash style, dash cap, line join and each cap, I'd set a value and read it back through the wrapper to confirm the round trip is unchanged. A compile-level check that the old types no longer appear in pen signatures would guard against regressions.